The `SendData2Device` method has an optional platform parameter named `pLATFORM_TYPE`. The casing is odd and breaks the usual camelCase convention, so the signature reads badly and callers who pass the argument by name get an awkward name. The parameter should get a clean, conventional name, and its behavior should not change.

`SendData2Device` strips colons from the MAC address and upper-cases it. It then looks up the `BLEDeviceOperator` in `DeviceDic` and queues a write request through `CommandQueueManager`. The last parameter, a `CommandQueue.CommandRequest.PhonePlatformType` that defaults to iOS, is named `pLATFORM_TYPE`. That reads like a constant name whose first letter was lowered, and it doesn't match the camelCase used for `macAddress` and `type`. I'll rename it to `platformType` and update the single use, where it is passed to `CommandRequest.NewWriteRequest`.

The type, the default value and the parameter's position stay the same. So positional callers and callers that omit the argument are unaffected, and the rename carries no runtime risk. The one real concern is C# named arguments. Any caller that writes `pLATFORM_TYPE:` will stop compiling. I still need to search the project for that usage and update those call sites. No behavioral test is needed beyond making sure the project still builds.